The leave-management services reach the database through a member called `la`. The name is cryptic and tells a reader nothing about what it holds. Every query in this service goes through it: employees with vacation days, approved time-off actions, and the substitution lookup. The sibling services do the same. The data-context member should have a clear, conventional name that is used the same way across all the leave-management services, so the code is easier to read and maintain. Query behaviour, filters, joins and results must stay exactly as they are.

In this service the data access goes through the member `la`. The employees-with-vacation query filters `LeaveManagementEmployeeTimeOffDays` by unit with `Days > 0`, then inner-joins `UsersViews` and `PersonsViews` and projects to `UtilityDTO_Int`. The approved-action query includes the time-off, the type and status translations, filters on `StatusId == 2` for the unit, and joins the same two views into `TimeOffActionJoin`. The substitute check calls `LeaveManagementSubstitutions.FirstOrDefault` for each item. None of this logic is wrong. The problem is only that `la` is an opaque name. It is unclear what it stands for, and a reader has to go look up its declaration to learn that it is the database context.

I'm renaming it to `_context`, which is the usual convention for an injected context field. The rename is purely mechanical: each `la.` becomes `_context.` and nothing else in the expressions changes. Joins, key selectors, projections and filters stay character-for-character the same, and so do the lazy evaluation of `approvedAction` and the synchronous `FirstOrDefault` inside the loop. I thought about fixing other things in passing, such as the per-item substitution query. I'm leaving them alone because mixing a behavioural change into a rename makes both harder to review.

The rename only works if the member itself is renamed where it is declared. That is probably a shared base class or an injected field that all these services inherit, so it still needs a look to find it and confirm nothing else refers to `la`. The other leave-management services get the same treatment: the time-off listing, the type and balance methods, and `Update`. That includes `la.Instance.SaveChangesAsync()`, which becomes `_context.Instance.SaveChangesAsync()`. Any service that is missed will fail to compile, so the compiler finds the stragglers. I should also search for uses of the name through reflection or strings, though I probably won't find any.

No new test is strictly needed, but the existing query tests should pass unchanged. Those that matter most check that inner joins still drop rows with no user or no person, and that an employee with several qualifying rows still appears once per row. They should also confirm that only status 2 actions are returned, and that a request is flagged as needing a substitute only when no substitution row has its `TimeOffId`.